The settings round-trip test writes to the real user's user.config and only restores the earlier value afterwards. Running the tests therefore touches the developer's actual settings, and a crash mid-test can leave them changed. The test should keep its settings inside the test's temporary area instead.

Today the settings theory creates a Settings instance, remembers the property's current value and sets the new one. It saves, then checks that a fresh Settings reads the value back. A finally block then writes the old value back and saves again. That still writes the real user.config under LocalApplicationData. If the process dies before the finally runs, the old value is lost. On Linux that folder is $XDG_DATA_HOME, else $HOME/.local/share, and with no such folder nothing is written at all, so the test's result depends on the machine.

The fixture will point XDG_DATA_HOME at a data folder under CompanyDir and restore it on Dispose. That lets the test drop the save-and-restore dance and just set, save and read back. The test should also assert that exactly one user.config exists somewhere under the fixture's DataHome. This pins down that the redirect really works and that nothing lands in the real profile. I'll update the doc comment to match.